Clicking paging controls quickly can start several page loads at once, and the pages can arrive out of order. Failed loads also vanish silently and leave the pager stuck. While a page loads, further paging requests should be ignored, and load errors should surface.

Right now UpdatePaging rejects out-of-range starts and the start already shown. It then sets Start and busy and calls UpdateData without awaiting it. Because the call is not awaited, the callback returns at once. Nothing in the guard looks at busy, so a second click can start another load while the first is still running. Any exception from UpdateData is also dropped. UpdateData probably returns a Task, so I can await it.

I will add !busy to the guard and await UpdateData. If it throws, I reset busy so the pager still works, then rethrow so the caller sees the error. On success I leave busy alone. Something else probably clears it once the data is shown, but I still need to confirm that, or the pager would lock after the first page. A test should check that a second UpdatePaging call during a pending load does nothing, and that a failing load rethrows with busy cleared.